`ConfirmAsync` on tools is `protected internal`. That lets any code in the assembly call it directly and skip the rule that confirmation goes through the ToolManager. It should be plainly `protected`, like `Confirm`, `CanConfirm` and `QueryCancel`, while the ToolManager can still drive async confirmation.

Today `ConfirmAsync` is `protected internal virtual`. Subclasses override it, and the ToolManager's async path awaits `currentActiveComprehensive.ConfirmAsync()` directly. The other overridable hooks are plain `protected`. The class exposes each of them to the manager through an internal wrapper such as `InvokeConfirm`, `InvokeCanConfirm` and so on. `ConfirmAsync` is the odd one out, probably widened only so the manager could reach it. That also opens it to every other type in the assembly.

Keeping `protected internal` and just documenting it would not keep other types in the assembly from calling it, so I'll follow the existing pattern instead. I'll narrow `ConfirmAsync` to `protected` and add an internal `InvokeConfirmAsync` that returns its task unchanged. The manager's await then switches to the wrapper, and its semantics stay the same: true still means go ahead and call `Confirmed()`. Any other internal callers of `ConfirmAsync` would break at compile time, so the build will surface them. The doc comment on the wrappers should list `ConfirmAsync` too. A test should check that an overriding tool's result still reaches the manager through the wrapper.